The battle point enums have been renamed: eBATTLEPOINT_NAME and eBATTLEPOINT_CATEGORY now use new member names. This PlayMaker action still resets its BP check fields to old names that no longer exist, so the project does not build. It needs to compile again against the renamed enums.

The action's reset routine clears the numeric-check state. It sets m_eOneBP to eBATTLEPOINT_NAME.NUMOFUNITAKER and m_eBPCategory to eBATTLEPOINT_CATEGORY.NAME_ATTACK. Neither member survives the enum rename, so this file breaks the build along with the other callers that are being moved to the new names. The counters and flags around them are fine and stay as they are.

There is no one-to-one map from the old members. I'm following the other reset code, which sets its m_eOneBP to ENEMY_UNIT_DEFEAT, so the name default matches across the codebase. For the category I'm picking BATTLE_POINT rather than NONE. That other reset uses NONE, but the old default here was a real category, so a concrete category seems closer to the intent. Both fields are only placeholders while their over-flags are false, so the exact choice matters little. I should still check whether anything reads them while the flag is unset. The real test is that the project compiles. A quick PlayMaker run that triggers the BP checks would confirm nothing depends on the old defaults.